The business-layer API classes still build their stored-procedure parameter sets with the old SQL Server database-type name. The data-access layer now names SQL Server differently. Every call site needs to pass the current name so the layer keeps building and running against SQL Server as before.

In this file, two methods each create an SpParameters with RdbmsType.MsSql and then add @Action and other inputs before running the stored procedure through a CommandExecutor. The first method sends the parameters its branches build. The second chooses parameters by ActionResult, for example "betweendate". The same construction appears across many other API classes, such as the report card, ledger, concession, SLC and dashboard ones. So this is a rename of the enum member rather than a logic change, and the fix is to switch every site to RdbmsType.SqlServer.

I'll leave the parameter names, types, order and table names as they are. Only the database-type argument changes. I still need to search the whole solution for any remaining MsSql references, including files I haven't opened, so the build doesn't break. I should also confirm that SqlServer maps to the same provider behaviour as before. The test I want is one that compiles the layer and runs a representative procedure call, checking it returns the same DataSet shape.